The menu shortcut-text helpers still get the key-display formatter through an opaque static call chain, `nvU.jvX.Ev3P()`. Other code now reaches the same services through the application host. These helpers should use that same access path, so shortcut display strings come from one consistent, readable place.

Two places here set a ToolStripMenuItem's ShortcutKeyDisplayString by calling nCn0 on the object returned from nvU.jvX.Ev3P(). The first is the method that sets real ShortcutKeys. The second is applyShortcutDisplay, which clears ShortcutKeys to Keys.None and passes a cast oxTm.SxTw setting. Elsewhere the codebase is moving to AppRuntime.AppHost.SitePageFileLookup for the same nCn0 formatter, and to AppRuntime.AppHost.Services where nvU.jvX.Nv3v() was used before. Leaving this file on the old accessor would keep two paths to one service.

I only swap the receiver and keep the nCn0 calls, the key computation and the cast exactly as they are, so behaviour should not change. That holds only if SitePageFileLookup returns the same instance Ev3P() did, which I still need to confirm. I also need to search for any remaining Ev3P() callers. A test should check that display strings for a combined key like Control+B and for the Keys.None path match what they were before.